The muzzle-flash style effect in Shared.Vehicle misbehaves in several ways. Timed plays fade in at the end instead of the start. Asking an untimed play to fade out neither shrinks it nor ends it on schedule. The tint only reaches materials whose main colour is used. A random start never picks the last frame of the sprite sheet. Each instance also leaves its material copy behind when destroyed. The effect should grow over its fade-in and shrink over its fade-out, whether that fade-out is set at play or requested later. It should tint shaders that use the standard tint property, draw from the whole sheet, and clean up after itself.

Right now the size fade in the update reads `time`, which counts upward from 0 and, going by the existing comment in StartFadeOut, drives the sine clock. The condition `time > totalTime - fadeInTime` therefore fires near the end of the play, and the factor `(totalTime - time) / fadeInTime` shrinks toward 0 there. What is meant to be a fade-in behaves like a late fade-out. The fade-out branch `time < fadeOutTime` fires at the very start. StartFadeOut writes `time = fadeOutTime`, which only nudges the sine clock. The countdown in `timer` carries on from wherever it is, so an untimed play never ends on the requested schedule.

The fix is to drive both fades from `timer`, which runs from totalTime down to 0. At the start `timer` equals totalTime, so `(totalTime - timer) / fadeInTime` rises from 0 to 1 over the first fadeInTime, and `timer / fadeOutTime` falls to 0 at the end. I could keep `time` and reset it in StartFadeOut, but then the sine clock and the fade would share a variable, and `time` still would not stop the play. I prefer to have StartFadeOut set `timer = totalTime = fadeOutTime` and zero fadeInTime. The rest of the play then becomes exactly the fade-out, the `totalTime > 0` guard turns on for a play that was untimed, and an earlier fade-in cannot come back in.

There are edge cases to check. With fadeInTime 0 the fade-in condition needs `timer > totalTime`, which cannot hold, so that division is never reached. With fadeOutTime 0 the fade-out branch needs `timer < 0`. I expect the countdown to stop the effect first, though I should confirm that in the timer code. Three smaller fixes belong with this. The tint should be set through "_TintColor", the underscore-prefixed name that tint-using shaders probably declare, instead of "TintColor". `Random.Range(0, numTexs)` should replace `numTexs - 1`, because the int overload already excludes its maximum. And an OnDestroy should destroy `flashMaterial`, since Init makes a per-instance copy.

A test should pin the fade timing. A timed play with a fade-in, probably `Play(1f, 0.5f, 0f)`, should be small shortly after starting, near full scale once the fade-in is over, and stopped after the total time. An untimed play followed later by StartFadeOut should still be playing and clearly smaller partway through the fade-out, then stopped with the flash object inactive once the fade-out has passed.